Edits to a patient's immunization status or employer details sometimes never reach the database. This happens when a change comes in while an earlier save for the same chart is still running. That change is dropped until some later edit triggers another save. It also happens when two charts are open and saving at the same time, because one chart's save can block the other's. Every change should end up saved, and each open chart's saving should be independent of the others. Otherwise clinicians can lose data without any sign that it happened.

Today the save handler waits on portalGate and then uses Interlocked.Increment on _threadCount to decide who saves. Only the thread that moves the counter from 0 to 1 calls UpdatePTMain (when immune_status is not a true null, with DBNull mapped to -25) and SavePatientDetails for PR_PT_EMPLOYER. Every thread then decrements the counter, whether it saved or not. A thread that arrives during a save increments, fails the check, decrements and leaves. Its change is only written if something triggers a save later. On top of that, _threadCount is static, so every instance of OtherPatientInfoController shares it. A save running in one chart therefore makes a save in another chart skip entirely.

There are two causes. The first is the shared static field. The second is that a late arrival has no way to tell the active saver that there is more to write. The comments already describe both defects, so the fix has to address both. Making the field per-instance is simple. Only this controller's own saves should coalesce, and I see nothing that needs a cross-instance count, though I still want to check that nothing else reads the static.

To fix the lost change, I'll turn the counter into a "dirty" signal and have the saving thread loop. Inside the winning branch, each pass first does Interlocked.Exchange to reset the count to 1, then reads the tables and saves, then decrements. If the decrement leaves the count above zero, another change arrived during that pass, so the loop saves again. Late arrivals only increment; they no longer decrement, because the saver owns the decrement. I considered a lock around the whole save, which would serialize every change and make each one save in turn. Coalescing is better. Any number of changes that arrive during one pass collapse into a single extra pass, and that pass reads the latest table values anyway. The reset happens before the reads, so a change that lands mid-pass pushes the count to at least 2, and the closing decrement keeps it above zero. There is also a race at the end: if a change increments just after the saver's decrement has reached 0, that thread sees 1 and becomes the new saver itself. So no change is left without an owner. The portalGate wait stays where it is.

One edge case is an exception from UpdatePTMain or SavePatientDetails. The count would then stay above zero, and later changes would never save for this instance. The old code had the same exposure between the increment and the decrement. I'll keep the behaviour as it is for now, but it deserves a follow-up look at error handling around this block. The immune_status mapping and the null skip stay exactly as they are. The comments need rewording to match the new ownership of the counter.

Tests should mock the service so that UpdatePTMain blocks on a signal. First: fire one change, then fire a second change while the first is blocked, then release. Expect exactly two saves, with the second save using the updated table values. Second: fire several changes during one blocked save. Expect exactly one extra pass. Third: two controller instances saving at the same time should each call the service independently.